The item placer's old map is built into a level, but nothing shows that a player can actually take it. The father should be able to walk to the map in its own room and press the interaction key. The map should then land in the inventory, and the screen should say "You found". This confirms the item-placer event works end to end.

The boot setup currently builds the item placer's asset through the generic Item helper with the name "Old map" and "old-map". I am changing that to a dedicated placement helper. It gives the prefab an InventoryItemComponent whose interactible child forwards on_interact_ to OnInteract_EventHandler. It also lists the handle in an IdentifiableAssetCollectionComponent so the inventory can resolve it by GUID. The scene side can only be trusted once a test drives it the way a player would.

The test starts in a labelled cave (2) and reads the handle from the "Item placer" narrative's first data entry. It uses that handle rather than re-creating it, so the count it checks is tied to the same asset the placer uses. It finds the spawned object by a name starting with "Old map", since pooled instances probably carry suffixes. Then it walks there and presses E. It should pin down two things: an inventory count of exactly 1 for that handle, and a UI Text reading "You found". Quit runs in a finally block so a failure does not leak the scene into other tests.